When syncing a device clock with the "use PC time" option, the year written to the device still comes from the year text box instead of the PC clock. A stale or empty box then gives a wrong year or an exception. In PC-time mode, the year should come from the PC clock, like the other fields do.

In the PC-time branch, the year register (0x33, that is 51) gets its value from Convert.ToInt16(TbSynchronizeYear.Text). That is year minus 2000, packed as two BCD digits, so 2024 becomes 0x24. The rest of the branch is supposed to reflect the PC clock. Because the year alone comes from the text box, the device can get an outdated year whenever the user has not touched the box. Empty or non-numeric text also makes Convert.ToInt16 throw partway through the write sequence, after earlier registers are already written. The fix is to use DateTime.Now.Year in the same BCD packing expression. That removes the parse step entirely instead of adding validation around it.

The same pattern is copied into every device form that has this PC-time branch, so each copy needs the same edit, and the comments describing the old behaviour need updating. The packing is unchanged and still assumes a year between 2000 and 2099. DateTime.Now is read separately for each field, so a sync that crosses midnight on New Year's Eve could probably mix values from two years; I accept that. A test should set the year box to a different year or to garbage, run the sync in PC-time mode, and check that register 51 receives the BCD of the current year.